In the runtime Processor, configuration values are reached through an opaque property name, OCKFBEPPEHOPOIAOPNCKDFOALDPFJJLIHHCA, that just forwards to the app config field. Examples are the force-unsubscribe delay, the clip status log purge duration, board filters, receivers and backend name. The name says nothing about what it holds, which makes these code paths hard to read and review. Config access should read plainly as app config everywhere in the Processor, with no change in behaviour.

The Processor partial class has a private AppConfigService property, OCKFBEPPEHOPOIAOPNCKDFOALDPFJJLIHHCA, whose getter and setter forward to the _appConfig field. Another forwarder, _config, wraps the same field. In this file three places use the opaque property. The force-unsubscribe path uses ForceClientUnsubscribeDelay as the message text. It also parses that value with double.TryParse: it falls back to 30 minutes, or uses the parsed milliseconds plus one minute. Separately, CleanClipStatusLog is called with ClipStatusLogPurgeDuration. The unclear name is the only problem, because readers must look up what it points at.

I'll reference _appConfig directly instead of renaming the property to another alias. The forwarder adds nothing, and _config already exists as a second alias. Since the getter simply returns _appConfig, reading the field directly gives the same value. The parse fallback and the one-minute addition stay exactly as they are. The null check on the config in the scanner mapping path also keeps its meaning, because the field and the property are the same reference.

Every use across the Processor partials has to switch in the same pass: production server selection, backend update, board filtering and blacklist, receivers and event manager settings, print processor mappings, scanner mappings, and the purge trigger that sets StartType and calls Save. Only then can the property declaration go away without breaking the build. The other opaque forwarders, such as the license manager one, I leave alone for now. There is nothing new to test. Existing tests around force-unsubscribe delay parsing and clip status log cleanup should still pass unchanged, which confirms the refactor is behaviour-neutral.